When a device leaves some of the inverter device label totalizers (Totalizer8 through Totalizer14) without a value in a read response, processing those labels fails instead of going on. Labels with no value should simply be skipped, so that reading the remaining labels still succeeds.

In two places the code loops over the fixed label names "Totalizer8InvDevicelabel" through "Totalizer14InvDevicelabel". Each one is looked up in readResponse.ResultCollection and switched on by name to handle its value. Nothing checks whether the entry's Value is null. The case bodies are not in the lines I'm looking at, but they probably use Value directly, so a device that does not report a label makes the loop throw or store garbage.

I'll put a null check on readResponse.ResultCollection[resultItem].Value at the top of both loops and continue when it is null. That leaves the existing switch untouched, and one guard covers every case, instead of adding a check inside each branch. The indexer lookup itself is kept as is. A missing key, as opposed to a null Value, is a separate matter and still needs a look. A test should feed a response where some of these labels have null values and check that the labels with values are still processed and nothing throws.